The Mission 2 test setup is written twice. TutorialTests and StoryTests each build their own Tommy and Zed characters, the Quest2MainLineN main object with its car, and the registered Mission2 and Mission2Part1 prefabs. The two copies have already drifted apart. The tutorial copy builds a full part with both cutscenes, the hallway fight and the end positions. The story copy builds only the first cutscene. I want both tests to share one definition of the Mission 2 scene, so that a fix or extension reaches every test that loads Mission 2 and the copies cannot drift further.

At present TutorialTests creates Tommy at (0,0,5) and Zed at (2,0,0) through MissionTests.MakeCharacter. It attaches them to a Quest2MainLineN as Global.Tommy and Global.Z, gives it a bare "TommyCar" transform, and registers it under "Missions/Mission2". It then registers MakeMission2Part() under "Missions/MissionPrefabs/Mission2/Mission2Part1". That helper builds an inactive Quest2part3 with two cutscenes. CutScene1 is a CutSceneM2_2 with its tCP placed at (20,0,20), and CutScene2 is a CutSceneM2_3. The part also has a hallway containing one enemy from StoryTests.MakeHallwayEnemy, a cover system and a TestHallwayController, plus PlayerEndPos, CarRespawn and Misc. The generic Scene<T> helper fills in steps, two camera moves and the walk legs. StoryTests repeats the same main-object code, but its part has only CutScene1, built by its own MakeCutsceneM2_2 at that same (20,0,20) point.

The duplication itself is the cause. Each test grew its own partial scene, so they no longer agree on what a Mission 2 part contains. The story test's part has no CutScene2, no hallway and no end positions. It probably works only because that test stops before those are reached. This is fragile, because any code path that touches CutScene2 or PlayerEndPos would hit null references in one test and not in the other.

I want a single shared builder, Level.Mission2(), that both tests call in place of their inline setup. I'm choosing the fuller tutorial version as the shared definition, not the trimmed story one. The full part satisfies everything the story test needs (CutScene1 with tCP at the same point), and it also covers the tutorial's later steps. The other option is to keep a parameterised helper in one test class and call it from the other. That would tie TutorialTests and StoryTests together even more than they already are through StoryTests.MakeBloodPool and Voice. A neutral scene-building place is cleaner. MakeMission2Part and Scene<T> therefore move out of TutorialTests.

Some things stay with each caller. The Limousine prefab registration stays in TutorialTests, because only the tutorial needs it. The voice clips also stay per test, because each test registers its own lengths. The shared builder must keep the part GameObject inactive when it is registered, as MakeMission2Part does now, so that the part's components don't run before the mission instantiates them. The story test's part used to be active, and I need to check that it doesn't rely on that. StoryTests.MakeCutsceneM2_2 may no longer have callers once the story setup goes, so I should check whether anything else uses it. MakeHallwayEnemy and Line are still needed by the builder.

Beyond the two test classes, the Level helper has to exist and be reachable from both of them. It also needs access to At, Set and MissionTests.Child, or its own equivalents. At and Set are probably private helpers in TutorialTests today, so they likely have to move or be duplicated.

For tests, the existing tutorial and story Mission 2 tests should keep passing unchanged. That shows the richer part doesn't disturb the story flow. The story test in particular should still find the car placed at (20,0,20) through CutScene1's tCP, and the tutorial test should still reach the hallway fight and end at PlayerEndPos.